The achievement pop-up's result field and callback are named `exitConfirmationResult` and `ConfirmExit`, as if they confirmed quitting the game. They only record what happens when the "Hooray for yous!" achievement box closes. The names should describe that, so readers and tests aren't misled.

The achievement code calls Guide.BeginShowMessageBox with the "Hooray for yous!" title and the achievement name. It hands the callback ConfirmExit, which stores Guide.EndShowMessageBox's result in the public static int? exitConfirmationResult. Nothing about this is an exit confirmation. The names look copied from a quit dialog, and anyone reading the test or other callers would think the game is asking to exit. I'll rename the field to achievementBoxResult and the callback to AchievementBoxClosed, and keep the signatures, nullability and initial null value as they are. Behaviour should not change.

Because the field is public, every reference has to follow. The test that reads it after the box is answered checks that it equals 0. Its cleanup resets it to null. Both need updating, and anything else in the project that reads the old name still needs a look. The test should still show that the answered box stores index 0 and that the reset clears it.